When a pooled AINewGroupFindByWave wrapper is reused, only its own handle and ownership flag move to the new native object. The base AINodeAction part keeps pointing at the object it was first built for. Base-class calls on a reused wrapper must hit the right native object.

Today GetFromPool dequeues an instance, assigns swigCPtr and swigCMemOwn, and returns it. The doc comment states the behaviour outright: the base keeps its earlier upcast pointer. For a new wrapper the base probably receives the upcast through construction. A recycled wrapper therefore has a derived handle for object B and a base handle still for object A, which may already be freed. Any AINodeAction method then reaches the stale pointer. The fix is to call SetBaseHandle with AINewGroupFindByWave_SWIGUpcast(swigCPtr.Handle) in the reuse path, so the base gets the same upcast a fresh wrapper gets. I also need to correct the summary comment.

The same pattern appears across many pooled wrappers, including AICooldown, ROPlayerEnterWall and AIRootNode, and each one needs the matching upcast call. I still need to check that SetBaseHandle exists and is reachable on every base class involved. A test should take a wrapper back from the pool with a different pointer and check that a base-class call operates on the new native object.